The optional-field accessors in our message classes in the Logic namespace are far more verbose than they need to be. Each getter copies the nullable backing field into a local, checks it for null and calls GetValueOrDefault. Each setter wraps the value in an explicit nullable constructor. Each ShouldSerialize method copies the field into a local just to compare it with null. This makes the classes hard to read and review. I want these accessors written idiomatically and consistently across all the message classes. Getters, setters and ShouldSerialize results must behave exactly as they do now.

Each optional field in this class has a nullable backing field, for example __pbn__Code, __pbn__getType, __pbn__stratumIndex, __pbn__selectSection (all int?) and __pbn__Winner (bool?). The public property getter reads that field into a local. For the int fields it returns 0 when the local is null and otherwise returns GetValueOrDefault(). For Winner it returns the result of "not null and GetValueOrDefault()". The setter assigns new int?(value) or new bool?(value). ShouldSerializeX copies the field into a local and returns whether it is not null. Nothing here is broken. It is just noisy, and the same pattern repeats in every message class.

The idiomatic form is the null-coalescing operator. For int I want the field ?? default(int), and for bool the field ?? default(bool). Those defaults are 0 and false, which match the current fallbacks. The setter can rely on the implicit conversion from T to T?. ShouldSerialize can compare the field with null directly. I am writing default(int) rather than a literal 0 so every property has the same shape whatever its type. That makes the int and bool cases look alike and keeps future diffs of these classes uniform. I could also turn the properties into expression-bodied members, but that would change the layout of every accessor, and here I only want to remove the redundant locals and the explicit wrapping.

The edge cases are about keeping behaviour identical. A null int field must still read as 0, and a null bool field must still read as false. Assigning 0 or false through the setter must still leave the field non-null, so ShouldSerialize keeps returning true and an explicitly set default is still written out. A nearby comment in one of the classes states exactly that: any assignment, even 0, marks the field as present. The implicit conversion gives the same result as new int?(value). Reading the field once without a local is fine, because these classes probably have no concurrent mutation between the null check and the read, and ?? evaluates its left operand only once anyway. The ResetX methods are not part of this cleanup.

The same rewrite has to go into every other message class in the namespace that repeats this accessor pattern: the Code, Exp, Gold, Diamond, Chapter, Cmd, slotId, slotStatus and similar properties. Otherwise the codebase ends up with two styles. I will apply it mechanically, field by field, and check that each one keeps its own backing field name.

For tests, I want to cover each property type. A fresh instance should read 0 or false with ShouldSerialize false. After setting a non-default value, the property should return it with ShouldSerialize true. After explicitly setting 0 or false, ShouldSerialize should still be true. After ResetX, ShouldSerialize should be false again. A serialization round trip should also confirm that explicitly set defaults are still emitted.